The mini-map (the small zoom window) and the magnifier do not follow the live stream. When the stream view switches to a new bitmap, or shows no camera at all, they keep the old image or show nothing. Also, switching to another camera while the image is frozen leaves the menu's freeze button stuck in its unfreeze state, even though the new camera's image is live. Both should track the current stream.

Today the stream view controller creates a new WriteableBitmap in its frame handler whenever one is needed and sets it as VideoStreamImage.Source. It clears both the bitmap and the source when addStreamObserver gets a null camera. Nobody outside the view hears about either event, so zoomSmallWindow and magnifierImage never get the new bitmap. In the same way, addStreamObserver replaces ActionCamera but leaves IsFreezed alone, so the menu keeps showing a freeze state that no longer holds. I give the controller two delegates, PostStreamSource and PostFreezeEnded, in the same style as the mirror, rotate and zoom wiring. The main window then hooks them up next to those. On a new source, including null, it passes the bitmap to zoomSmallWindow.setImage and magnifierImage.Source. Polling _captureWriteableBitmap would miss the moment it is recreated, and the callback fires exactly then.

The freeze-ended callback should fire only when the camera really changes while frozen. Re-adding the same camera must keep the freeze. The handler calls MenuView.MenuViewModel.InitializeMenuViewModel with false. VLMainController probably refreshes the whole menu right after, and that still needs a check. Tests should pin down four things: a null camera clears both the mini-map and the magnifier, a size change pushes the new bitmap, switching cameras while frozen resets the button, and the same camera leaves it frozen.